Calls that construct `MathExpressionContent` with no context menu spell out `(SymContextMenu)null`. Similar needless casts appear in other calls across the WPF and engine code. They add noise and hide intent. The calls should read plainly while behaving exactly as before.

In this find-and-replace content class, `FindExpression` and `ReplaceExpression` are built in the constructor from `MathCommon.NewEmptyBox()`, and `FindExpression` is rebuilt from `findExpr` when it is replaced. Each call passes `(SymContextMenu)null` as the second argument. The cast probably existed so the compiler could pick between constructor overloads that differ in that parameter. If only one overload takes an argument in that position, a plain `null` binds to the same constructor and the cast is just clutter.

Before I drop it, I still need to confirm that `MathExpressionContent` has exactly one three-argument constructor where `null` fits. Otherwise the call becomes ambiguous and fails to compile, or binds to a different overload. The same cleanup applies to the other `MathExpressionContent` call sites and to the `(IEnumerable<IProperty>)null` argument in `MathInfo` construction, under the same overload check. Removing `(double)` on a divisor whose dividend is already a double does not change the arithmetic. No behaviour should change, so a clean build with no ambiguity errors, plus the existing tests still passing, is the real check.